The refund ("R") branch of the UnionPay transaction builder is hard to read because its locals have meaningless names: two dates called dt1 and dt2, and the split Memo called str1. Anyone checking the same-day versus earlier-day refund logic, or which Memo piece goes where in the POS input string, has to trace each variable back to its source. Please give these values names that say what they hold, with no change to the refund string sent to the terminal.

In the "R" case the code takes today's date as dt1 and the original sale date as dt2. It formats dt2 as a zero-padded MMDD into operdate and counts the days between the two into step. It splits input.Memo on '/' into str1. That Memo holds apprno/date/time from the earlier sale. When step is at least 0 and below 1, the refund is same-day and only str1[0] goes into inputdata. Otherwise it is the earlier-day path, which puts str1[0], then Space(12), then str1[1] and str1[2] into the string. The logic is fine, but the names hide which date is which and what the indexed parts mean.

I will rename dt1 to today, dt2 to originalDate and str1 to memoParts. I will use them the same way in operdate, in the step calculation and in both inputdata builds. I am not restructuring the branch or splitting the Memo into separate named fields. This is meant to be a rename only. Keeping each expression the same apart from the identifier keeps the review easy, and the fixed-width layout with its Space padding is easy to break. The comment says a Memo with fewer than three parts throws. A rename does not change that, and it still needs a separate look.

These names are local to this case block, so nothing outside it has to change. A test should build a refund for the same day and one for an earlier day, using a three-part Memo. It should check that operdate and inputdata are character-for-character the same as before.